The chat-row shaping routine in CommunityLogic uses local names that say nothing about what they hold. One variable is called `ordered2` next to a boolean parameter `ordered`, and the last divider's date is tracked in `day0`, which reads like "the first day". Anyone checking the day-divider logic or the parent-author map has to work out from context what these hold. The names should say plainly what each one means. Behaviour must stay exactly the same: the same rows, the same divider ids and labels, and the same run grouping.

The routine takes the messages and either copies them as they are, when the caller says they are already ordered (the Room's paged windows), or sorts them with `Order`. It stores that list in `ordered2`. The same list fills the authors map with TryAdd, sizes the `shaped` list, and drives the hiding/shaping loop. The name `ordered2` sits right beside the `ordered` parameter. A reader can easily take it for a second flag or a copy of the flag when it is really the message list in display order, so I will call it `inOrder`.

The second name is `day0`. It starts null and is updated only when a dated message lands on a day different from it; then a ChatRow.Day divider is emitted. It therefore holds the day of the most recently emitted divider, not the first day. The nearby comment already says "the last divider", so `dividerDay` matches both the comment and the condition `dt != dividerDay`. I am keeping the existing `day` and `dt` names because they are local to each message and already clear.

This is a rename only. The comparison, the null start, the rule that undated messages leave the tracked day alone, and the midnight-instant id computation all stay as they are. Both variables are method-local, so nothing outside the method refers to them. I still need to check every use inside the method, including anything past the divider block such as the SameRun grouping, so no reference to the old names is left behind. No test should change. The existing tests on divider placement, stable day ids, undated messages, and parent-author resolution for hidden people should pass unchanged, and they are what confirm the rename is behaviour-neutral.